Activities carry a type, but the utility code that loads a single activity by its ID leaves the type unset on the returned details, and the code that updates an activity never writes a type back. Any screen that edits an activity therefore shows the wrong type and quietly discards changes to it. Loading an activity should return its stored type, and saving an edit should persist the type that was supplied, the same way the other fields are handled.

The detail lookup builds a SELECT over ActivityID, CategoryID, the computed CategoryNo (from f_GetCategoryNo with the Utils.dbo prefix), BrandID, Title, Description, AD, Status and AddTime, then reads each column by ordinal into an ActivityDetails object. Type is not in the column list, so it is never populated. The update method concatenates its SET clause from categoryID, brandID, title, description, aD, status and addTime, and leaves out type entirely. I'll append Type to the end of the SELECT so the existing ordinals 0 through 8 stay where they are and Type lands at ordinal 9, read with GetInt32. Putting it anywhere else would shift every later GetXxx call. In the UPDATE I add a "Type = " assignment as an integer, no quoting, in the same style as Status. ActivityDetails probably already exposes a Type property and the update method probably already receives a type argument; both need a quick check since the code depends on them.

Edge case: if Type can be NULL in the table, GetInt32 will throw, so I should confirm the column is non-nullable or has a default. A test should load an activity with a known type and assert it comes back, and update an activity's type and confirm the stored row changes while the other fields remain as expected.